When an API call fails, the client currently swallows the fault and returns nothing. It puts the request back in the outgoing queue instead of retrying it, so the caller never gets a result. The failed response can also get cached. The wanted outcome is that failures are retried for this call and the result is returned to the caller, and that empty responses are never cached.

Right now, inside the continuation on the send task, a faulted task just hits `return`. That exits only the lambda, so `result` stays unset and the fault is lost silently. In the retry branch, when `SendModel.Retry_Count < 3`, the request is incremented and re-enqueued on `OutgoingQueue`, then the method returns null. The caller sees null even though a retry is pending somewhere else. That retry's result has no path back to this call.

I'll rethrow the task's exception so the surrounding handler's retry branch sees the failure. Then I'll recurse into `CallApi(SendModel)` instead of enqueuing, so the retried response flows back to the original caller. `Retry_Count` still bounds the recursion, and after the cap it returns null. Rethrowing from inside `.Wait()` probably surfaces as an AggregateException, so the catch around it still needs a look.

Separately, the caching path should skip when `removed.Message` is null, so an empty response isn't stored as offline data. Tests should pin down two things. A transient failure retries and returns the eventual result, and the retries stop once `Retry_Count` reaches the cap. A null-message response for an Offlineable type is not cached.